The form for adding a layout or custom report is an empty shell. It only exposes the web service property, so users cannot register a new layout from the application. It should work like the other catalog add forms. The user enters a name and a stored procedure, picks the file extension from the list the service provides, and saves the layout through the service. The form should refuse to save when the name or procedure is blank, no extension is chosen, or the name fails validation. It should report service errors, and on success it should close with an OK result so the caller can refresh.

Today the class only has `Inherits Form` and a `ws` property typed as `tordaRo.Service1`. Nothing loads and nothing saves. The companion forms for modifying a layout and for adding or modifying a billing group are getting the same treatment. I will keep this one in step with them. It imports `Validaciones` and `LorsaNix.tordaRo` so the types can be written as `Service1` and `PELRERA_ObtieneLayouts`. I am also dropping the explicit `Inherits Form`; the designer partial probably already declares the base class, but I should check it still does.

On load I bind `cboExtension` to `ConvertToDataTable(ws.ObtieneExtensionesLayout)`, with `Descripcion` shown and `ID_Extension` as the value. I force `SelectedIndex = -1` so nothing is preselected. A failed fetch shows a message instead of crashing. I considered letting the user type the extension freely. I chose the service list because `Tipo` must be a real `ID_Extension`, and I still store the display text in `Extension`. I register `txtNombre` with a `ctrValidador` under the module "AddLayout" and the rule "Nombre", the same way the other forms do.

On save I switch the validator to `Validar_al_Final = True` and run `ValidarTodo`. Then I check three things in order: blank name or procedure (trimmed), no extension selected, and `HayErrores`. Each gets its own message and returns early. Next I build the layout with trimmed fields, `Tipo` and `Extension` from the combo, and `FechaAlta = Date.Now`. I call `AgregarLayouts` inside a Try and set `DialogResult = OK` only when it succeeds. A test should confirm that each guard blocks the service call, that the object sent carries the selected `ID_Extension` and the trimmed values, and that a service exception leaves the dialog open with an error message.